The formula list window does not build as it stands. FetchNSaveValueToZALRORO is a string where the code needs a yes/no setting for whether formulas are kept locally. InheritFormsFonts is empty and takes untyped optional arguments, so nothing gets the window's font. Formulas should come from the server, and a panel's controls should take the window's font at a given size.

Right now FetchNSaveValueToZALRORO is a String constant whose value is its own name. It is probably tested as a condition, and a string there is meaningless. InheritFormsFonts takes two optional Object parameters and does nothing, so callers that pass a panel and a size get no change in font. The program keeps no local copy of screen data, in the same way the books' HasDatabaseSettings works, so the constant should be a Boolean set to False and formulas are read from the server. I'll document that in the constant's summary.

For the font routine I'll take a typed Control and a Decimal size. The routine walks the panel's direct Controls and gives each one a new Font in the form's FontFamily at that size. It does not recurse. The sibling forms' ResizeForm works the same way, so the behaviour stays consistent. Callers that pass nothing, or a non-Control, will no longer compile. I'll need to check the call sites. A test should check that the child controls take the given size and family.